Several tests of the shared desktop and configuration-manager UI no longer match how the forms behave on the sample database, and two argument editors have no tests.

The share-package form's summary and tags boxes cannot be found by name. The expression builder inserts a token only when it is double-clicked. Cloning a job makes its copies, but logging the activity then fails and a message box appears, so the dialog never returns OK.

I want the suite updated to match this, with new tests for the GP-tool and reviewer-session argument editors.

The `OnDialog<T>` helper waits for `Application.Idle` and runs the action on the first visible open form of type T. It cannot tell two forms of a compatible type apart. It also leaves the dialog open if the action does not close it. That second point matters now: an action that only checks fields, or whose OK button throws, would leave `ShowDialog` blocked for good. I am giving the helper an optional `which` predicate to pick out the form. After the action returns, it closes the form if it is still visible. If the action throws, the close does not run, so tests whose OK is expected to fail must wrap the click themselves.

The clone-jobs test assumed `ShowDialog` returns OK and that `JobSet` holds the two copies. The copies are written first. Logging the activity afterwards needs the property set COM class, which stops the job and shows a message box. So inside the clone action, before clicking `CmdOK`, I register a second `OnDialog<Form>`. Its filter matches a type name containing "MessageBox", and it closes that box and then the clone form. This probably relies on the message box being a managed form listed in `OpenForms`; that still needs a look. Since `JobSet` cannot be trusted after the failure, I count rows in the store's `JTX_JOBS` named "Parcel split" with `JOB_ID` above 3. The sample's own jobs probably end at 3, so the count only sees the new copies.

The expression-builder test selected a category and a token and pressed OK. Selecting a token does not put it into the expression; double-clicking the list does. The test now moves the caret to the end of `txtExpression` and raises `OnDoubleClick` on `lvwTokens` through reflection. That is the real path a user takes, rather than a shortcut.

The share-package test looked up `m_summary` and `m_tags`. Those are field names, not control names, so `Controls.Find` cannot reach them. The item-details control is gaining explicit names `txtSummary` and `txtTags`, and `AddRow` now names any unnamed control after its position. The test switches to the two new names.

I am adding two editor tests. For `LaunchGPToolArgEditor`, choosing the toolbox radio, typing a path and clicking OK should return arguments, and one of them should contain that path. For `CreateReviewerSessionArgEditor`, the editor lists the data workspaces of the database's connection, which comes from the `ConnPath` value under the WMX 10.8 key in the local-machine registry. I point that value at the test's base directory, where the sample connection sits, and restore or delete it in a `finally` block. The test fills the session name from "/SessionName:QA [JOB:ID]". It then checks that `btnOk` throws, because OK reaches the reviewer engine's COM classes, and closes the form itself.

The tests should pin down four things. Argument parsing fills the editors' fields. The copies actually land in the store even though the clone dialog fails afterwards. The double-click inserts the token at the caret. The named share-package boxes feed `Description`.